Extraction progress reports overstate how many bytes have been written: during an item's write, the reported byte count keeps growing past the group's total, so progress bars overshoot and never line up with the real position. Adding a file to an open archive also produces an entry with no contents, so extracting it later gives nothing useful. After a file is removed, it still appears in the archive's file names until the archive is reopened. The goal is accurate cumulative byte progress that never exceeds the total, added files that carry their real contents, and file names that reflect removals immediately.

The progress handler in the zip wrapper adds `ea.ExtractedBytes` into `_extractedBytesSoFar` for before-item, after-item and during-write events alike. A during-write event already carries that item's running total rather than a delta, so each write adds the whole running total again. The after-item event then adds the item's full size on top. The reported figure drifts well past `TotalBytesToExtract`. I'll stop accumulating on during-write events. Instead I'll report the bytes of the items finished so far plus the item's running total, and leave before-item and after-item accumulation as it is. With a.txt at 6 bytes and b.txt written in chunks of 1024, 1024 and 452, b.txt's during-write events should then read 1030, 2054 and 2506. The group should end at 2508.

In the archive layer, `AddFile` calls `CreateEntry` and never writes anything into the entry, so the added item is empty. I'll read the file's bytes and write them through `entry.Open()`. That raises a problem: once an update-mode entry has been written, its `Length` can't be read. `EntryStream.Length` currently falls back to `_entry.Length`, so the item info and the stream need to carry a length handed in at construction. That is the file's byte count for added items and `Entries[i].Length` for entries loaded at open time. The entry is named by the path it is added from, so the test should add a real file by its full path and extract it back.

`RemoveFile` only deletes from the underlying archive. `FileNames` is probably built from `_zipItems`, so the name also needs removing there. Tests should pin down the exact during-write sequence, the final byte count, and that no event exceeds its total, including in the smaller five-byte case. They should also check that a removed name disappears within the same session and that an added file's contents survive extraction.